The InventarioSelecaoColetas domain service file imports namespaces that probably do not resolve in this project, so the inventory module does not build cleanly. It needs to compile alongside the module's other inventory domain services without changing how the service behaves.

This file sits in the Beltaro.Opl.Estoque.Inventario.BV.InventarioSelecaoColetas namespace. It imports Beltaro.Business.Tools.Search, Beltaro.Data.Core, Beltaro.Data.Security, and the service's own Models and Security sub-namespaces. The module's other services, and the partial half of InventarioSelecaoColetasDomainService, use only Beltaro.Data, Beltaro.Tools, Beltaro.LinqExtensions and the BM namespaces. Those files still use EntitySearch, SerializationManager, ISecurityHelper and the custom authorization attributes. So those types are probably reachable through the shorter set of imports or through the service's own namespace, and the extra directives either point at namespaces that do not exist or risk ambiguous type names.

I could add project references or placeholder namespaces so the old imports resolve. That would keep this file out of step with its siblings, so I will drop the five directives instead. The thing to watch for is a type that really does live only in one of the removed namespaces. Each type this file uses still needs a look to confirm where it resolves. A test should pin down that the module builds and that the service's queries still authorize and return the same data.